Some of the UI scripts are hard to read. A parameter is named `deep`. Local variables have vague names like `helper`, `music`, `a` and `s`. Some casts and temporaries add nothing. Tidy this code so names say what they hold and redundant constructs go, with no change in behaviour.

In UIManager, `newUIPrefab` casts the result of `Instantiate(Resources.Load(...))` to `GameObject` and then applies `as GameObject` to the same value. The second conversion does nothing after the explicit cast, so I'll keep only the cast. The cast still throws if the loaded asset isn't a GameObject, which is the current behaviour. `setMaskDepth(int deep)` assigns `maskPanel.depth = deep`. Renaming the parameter to `depth` matches the field it sets. It's a positional parameter, so callers are unaffected unless some caller uses a named argument `deep:`. That is worth a quick search.

The same pass covers sibling scripts. In NotiliUI, `helper` becomes `maskPanel`. In SettingUI, `music` and `a` become `cameraGo` and `audioSource`. In TopUI, the `chanceSp` parameter `s` becomes `sp`. ShangchengUI's string temporary can go. In ShowFps, the inner `(float)frames` cast is redundant only if `timenow - lastInterval` is already float, which it is since `timenow` is a float. There is no logic to test beyond confirming the project compiles and the mask depth and audio toggles still work in play mode.